The GUI help test that checks "open GUI log" hands the current log file to the desktop opener is unreliable in how it proves this. It fires the action again whenever nothing has been opened after a while, which can hide a real first-try failure. It also depends on the shared help fixture having put a fake opener on PATH for every test in the class. The test should set up and clean up its own opener, fire the action exactly once, and fail if that one attempt doesn't open the current log.

Right now the help fixture's constructor calls GuiWithKernel.PutOpenerOnPath under ProfileDir/bin and exposes the result as Opened, so a fake xdg-open sits on PATH for the fixture's whole lifetime. The test deletes Opened, then polls up to 150 times at 100 ms. On every 50th pass it invokes ActOpenGUILog again, so the action runs up to three times. That retry is there because the opener is a process of its own, asked again when it hasn't written after 5 s. A likely reason is that the log appender only creates the current log file with the GUI's first line, which may not have been written yet, so there may be nothing to open. Retrying covers this up instead of fixing the setup.

I'm moving the opener into the test. It writes a small sh script named xdg-open into ProfileDir/bin that echoes its first argument into opened.txt, and makes the script executable with chmod. Before invoking anything, it appends an empty string to fixture.LogFile so the file is sure to exist. Then it puts bin at the front of PATH, invokes the action once, and polls for opened.txt on the same 150 by 100 ms budget. The finally block puts the old PATH back and removes the rotated ".1" backup. This keeps the PATH change local to this test, so I drop Opened and the PutOpenerOnPath call from the fixture. The test should pin down that a single invocation hands the opener exactly fixture.LogFile, not the rotated backup.